The Novatel configuration console doesn't actually drive the receiver. The preset buttons and the shutdown routine send "unlog" and the "log … ontime 1" commands with no line terminator, so the receiver probably never acts on them. Replies typed back by the receiver also don't reliably show up in the console's log. Each command should reach the port as its own terminated line, and incoming receiver text should appear in the log, so the console can be trusted.

Right now the preset handler that sets up gprmc and gpzda, pbDGNA_Click, and the block that runs while the serial port is still open on close all call serialPort.Write with verbatim strings like "unlog" and "log gpgga ontime 1". Nothing ends those strings. The receiver sees one long run of text where each command runs into the next, and the 200 ms Thread.Sleep gaps don't change that. I'm ending each command with "\r\n" so the port gets three separate lines in order. The verbatim @ prefix has to go, because inside it "\r\n" would be literal backslashes. That's cleaner than writing separate terminator bytes, since each Write stays a single self-contained command. The comment about "unlog" going first still applies.

On receiving, the form only subscribes serialPort_DataReceived, and that event probably doesn't fire dependably on the pseudo-terminal ports we test with. I'm also registering the port and the same handler through _SerialPoller.SerialPoller.Watch, the same way the send-command form wires _NovatelUART. serialPort_DataReceived might now run from both sources, so it needs a check that it only reads what is actually waiting. A test should open the console on a pty cable. It should check that the commandButton preset produces exactly "unlog\r\nlog gprmc ontime 1\r\nlog gpzda ontime 1\r\n" and that resetButton produces the gpgga/gpgsa sequence. It should also write "<OK\r\n" into the cable and confirm "<OK\r" shows up in logList.